When printing wedstrijdkaartjes (match cards) on Mono, the text comes out at the wrong scale and position, or is missing. Also, after printing through the print dialog, opening a later preview sends the job to the printer again. Printed cards should match the preview, on Mono as well as .NET.

In Kaartjes, the PrintPage handler draws using coordinates taken straight from e.MarginBounds and the heading from Inschrijflijsten.Kop. It assumes the usual GDI+ printer unit of hundredths of an inch. On Mono's printer Graphics, the text appears to land 100/72 off, or falls off the page entirely. My fix is to set PageUnit to Point and then scale by 0.72. One hundredth of an inch is 0.72 points, so every later coordinate, the Kop call included, stays in hundredths of an inch. This is simpler than converting each measurement by hand. On .NET the result should be the same as before. The print handlers in the other forms need the same fix.

The print button resets printregel and calls Print after OK. Mono seems to keep its own PrintController on the document after the dialog, so a later preview would print again. Before calling Print, I set a new StandardPrintController on the document. To test: after printing through the dialog, a preview must only display the pages, and text must fall inside the margins on Mono.